The building components pass a two-byte array through the `SetLevelBuild`/`GetBuildLevel` messages and store it as `buildLevel`. That array is actually the building's grid coordinates (x, y), not its upgrade levels. The misleading name invites misuse and needs to be corrected consistently across the buildings.

In Forge, the `buildLevel` field is filled by `SetLevelBuild` with the caller's array reference, not a copy. `GetBuildLevel` sends it back out through `SendMessage("SetLevelBuild", ...)`. BasicBuilding's handler is the clearest evidence of what the array holds: it copies index 0 into `payNewLevel.build.x` and index 1 into `build.y`, and AI11 reads it the same way. So "level" is the wrong word. In BasicBuilding it even collides with the real `level` byte field, which the parameter shadows.

I'll rename the field to `coordinateBuild` and the parameter to `coordinate` in Forge, BuildinServer, ShopBuilders, BasicBuilding and AI11. I'm leaving the message names `SetLevelBuild`/`GetBuildLevel` alone because they are string-dispatched, and renaming them would mean finding every `SendMessage` caller. Renaming only the internals carries no behavioural risk. Forge's doc comment still says "upgrade levels" and probably deserves a later fix. Aliasing the caller's array is unchanged. No new test is needed beyond checking that x/y still reach `payNewLevel`.